Across the table classes, the methods that build a TableDefinition assign it to a throwaway local (table, tableDef, retVal, t, tbl and so on) and then immediately return it. This noise hides what the methods do. We want each one to simply return the definition directly, with behaviour unchanged.

In the rmmoduleassociation method, the code builds a unique index on column0, then constructs a TableDefinition with the name "rmmoduleassociation", eight columns, that index, DbSpace.Default, the type and "dranerel". It stores the result in a local called table and returns it on the next line. The local does nothing: it is never read or changed in between. The same pattern shows up in many sibling classes, such as keyitemtod, rsparty and sapdocument, under different local names. The cleanup should be the same everywhere so the files read alike.

I'll return the new TableDefinition expression directly and leave every argument exactly as it is, including the index setup and its IsUnique flag. That keeps behaviour identical.

I could use an expression-bodied member instead, but the method has setup statements before the return, so that doesn't fit. Dropping only the local is the smallest and safest edit.

There is no logic change to test. The build and existing schema tests should pass as before. A quick check that the rmmoduleassociation definition still carries its unique index is enough.